EIdSocksServerRespondError and its sibling Indy-style exception classes (the other SOCKS errors, EIdReplyError, EIdNotConnected, EIdAlreadyConnected) have no way to be constructed with a message or an inner exception. Callers need to raise them with descriptive text and wrapped causes, like ordinary .NET exceptions.

Right now EIdSocksServerRespondError declares no constructors of its own. C# does not inherit constructors, so the only one available is the compiler's implicit parameterless one. Code that wants to raise it with an error message, or wrap a lower-level socket failure, has nothing to call. The class also carries a nested class he, which derives from EIdSocksError.hf and appears to act as a per-type metadata entry linked to its parent. That entry has no static slot yet to hold its single instance.

I'll add the three usual constructors: (string AMsg), parameterless, and (string message, Exception innerException). Each one forwards to the matching constructor on EIdSocksError. This only builds if the base class gets the same set, so EIdSocksError and EIdException need a look too. I'm applying the same shape to every sibling class rather than special-casing one. I'm also adding a public static field ayt of type he, matching the fields the other nested classes receive. Its initialization probably lives elsewhere and still needs checking. A test should construct the exception with a message and with an inner exception, then confirm that Message and InnerException round-trip and that it is still caught as EIdSocksError.